The navigator grid control is hard to read and maintain because of redundant casts everywhere. Rows and columns are cast to their base band type just to read or set Selected and Index. The rename text box is cast to Control for every property and event. The sender is cast twice, and there are throwaway locals such as a copied field array and a zero held in a variable. The goal is to clean this up without changing behaviour. Selection, context menus, column renaming and field handling must all keep working exactly as they do now.

The control wires up row and column context menus, header renaming and field parsing, and most of it is buried under casts that add nothing. In dataGridView_CellMouseClick and the neighbouring handlers, each row is cast to DataGridViewBand before its Selected value is read or set. The column header handler does the same with columns. In the rename path the index is also read through the same cast. DataGridViewRow and DataGridViewColumn both inherit Selected and Index from DataGridViewBand, and neither redeclares them with different meaning. So the cast reaches the same member, and removing it changes nothing at runtime.

The TextBox built for renaming a header gets the same treatment. Size, Location, Text, BringToFront, Focus, BackColor and the LostFocus and KeyDown subscriptions all go through a cast to Control, and Dispose goes through a cast to Component. These are inherited members that TextBox exposes directly. As far as I know TextBox does not hide any of them with a different signature, so calling them on the TextBox binds to the same thing. In renameText_KeyDown, sender is cast to TextBox and then to Control. One cast to TextBox is enough.

There are also pointless locals. The field loop assigns fields to array2 and then iterates array2. A foreach over fields walks the same array in the same order, and nothing inside the loop reassigns fields, so the result is the same. The text box's y position sits in num4 holding 0, and I can pass 0 straight to the Point constructor. The comments describe the position as the column-width sum plus the row header width, minus the scroll offset at y 0, and that still holds.

I considered going further, for example folding the column-offset loop into a helper or restructuring the menu handlers. I am choosing not to, because the aim is a change with no behavioural risk that a reviewer can check line by line. Every edit here is either a cast removal or the inlining of a trivially equivalent local. The order of statements stays as it is. That order matters in the rename-commit handler: oldName, newName and index are captured before the box is hidden and disposed. I am keeping the Clone calls on the strings too. They are odd on immutable strings, but removing them is a separate decision.

Edge cases are few because semantics do not move. The e.RowIndex >= 0 guard and the MouseButtons.Right check in the cell click handler are untouched. The handlers that index Rows[e.RowIndex] or Columns[e.ColumnIndex] without a guard keep whatever exposure they already have. The column handler's use of Rows[0] when setting CurrentCell is also unchanged. The same kind of cleanup is happening in a related form, where a column's DataGridView was cast to DataGridView and an int expression was cast to int. That matches the style here and needs no coordination beyond building together.

Testing should pin down that behaviour is identical. Right-clicking an already selected row shows the row menu, and right-clicking an unselected row selects it and moves CurrentCell to its first cell. The same goes for column headers with the column menu. The rename box should appear over the header with the header's size and text, at the computed x minus the scroll offset, and at y 0. Pressing Return hides it. Losing focus raises AfterEditColumnName with the right index, old name and new name, and the header keeps its old text when the host cancels. Field parsing should produce the same output for inputs with null or empty entries.